The code base is full of misspelled identifiers: "Storke" for stroke, "Paramater" in method and field names, "Parm", "Indo" for Info, and "TagPage" for a tab-page type. They make the code harder to search and read and easy to mistype. I want them spelled correctly throughout the project, with no change in behaviour, so the names say what they mean.

In this file, the method that builds a Parameter from the default file splits each axis actuator code. The first three characters are the size, the next one is the speed, and the three after that are the stroke. The stroke goes into a local called nStorke, which is then passed to StrokeStrToStrokeIdx together with the size index and speed index. The misspelling is only cosmetic. Renaming the local to nStroke at its declaration and at both uses changes nothing at runtime. The parsing, the order of the lookups and the Substring bounds all stay exactly as they are.

This file is one part of a project-wide cleanup. ReadParamater, WriteParamater, ReadSystemParamater and WriteSystemParamater become ReadParameter and the matching names, and every caller has to follow. The same goes for m_Paramater, tmpDetailParm, PosIndoTemp and the TmpTagPage type. Renaming only some of them would break the build, so I will rename each one together with every reference to it and then search the whole project for any leftover old spellings. No new test is needed. A clean build is the check, plus a quick default-file load to confirm that size, speed and stroke still resolve as before.